Several files in the Visualisation namespace carry using directives for namespaces they no longer reference. The leftovers clutter the headers, produce IDE and analyzer warnings and make real dependencies harder to see. The headers should list only the namespaces each file actually uses.

In this file the header imports Dalmevio.Combo.Prog.Shared.Controlers.Menu and Dalmevio.Combo.Prog.XmlData.DeviceData. I believe nothing in the body resolves types through either one anymore, so both are dead. The other imports, such as Communications, Configuration, Data, Devices, Firmware, FuelChartControl, Utils and XmlData.Combo3, are probably still needed and stay. Related forms like Combo3Frame carry similar leftovers, so I'm cleaning the same kind of unused usings across those files together rather than leaving this one as a special case.

The main risk is a type that comes only through one of these namespaces, or an extension method that gets picked up without an explicit type name. Extension methods are the easy case to miss. I'll remove the directives rather than comment them out. Then I'll rebuild the whole solution, designer partial classes included, since a missing import only shows up as a compile error. No behavior changes, so a clean build with no new warnings is the check that matters.